The data model for the aspnet_Profile table has misleading naming and documentation. The static getters and the instance Reader() method keep a DataTable in a local called dr, which suggests a data reader. Several of the ThenPropertiesNameAndValue… helpers have XML doc comments with param tags like "value" or "query" that don't match their real parameters, so IntelliSense and doc generation show wrong or missing descriptions. Instance Reader() also builds a DataTable that is immediately thrown away. I'd like names and docs to match what the code actually does, with no change in behaviour.

The static helpers GetPropertyNames, GetPropertyValuesString, GetPropertyValuesBinary and GetLastUpdatedDate each call Reader(UserId, columnName) and store the result in a local called dr. They then read dr.Rows.Count and dr.Rows[0][...], so the value is a DataTable. The instance Reader() does the same thing: it assigns the first table of da.ExecuteDataSet to dr and passes it to ModelConvert.CopyToMyself. Anyone used to ADO.NET will read dr as a DbDataReader and expect Read() calls and a reader to dispose, which is not what happens. I'll rename the local to dt everywhere it holds a DataTable. Each use is inside a single method, so nothing outside those methods refers to the name.

In instance Reader() the local is set to new DataTable() and then overwritten inside the using block before it is ever read. That allocation does nothing. I'll declare it as a plain DataTable dt with no initializer. The compiler still accepts this because the only assignment inside the using body always runs before the Rows.Count check. If ExecuteDataSet throws, the exception leaves the method, so the table can't be read unassigned. The query, the parameter and the copy-to-self logic all stay the same.

The doc comments are the other problem. ThenPropertiesNameAndValueIsCount and ThenPropertiesNameAndValueIsQuery take queryPropertiesNameAndValue, but their param tags say "value" and "query" (an expression tree, apparently copied from a sibling overload). ThenPropertiesNameAndValueIsInsert takes propertiesNameAndValue. ThenPropertiesNameAndValueIsRemove takes targetPropertiesNameAndValue. I'll point each tag at the real parameter name and describe it as property names and values used as a query condition, an insert payload or a delete condition. The existing Chinese comment text stays, and the new descriptions are in Chinese as well.

ThenPropertiesNameAndValueIsUpdate has two parameters, targetPropertiesNameAndValue and changePropertiesNameAndValue. I'm retargeting its single existing tag to changePropertiesNameAndValue, since the old text talked about what gets modified. The target parameter still has no tag, so the compiler may warn about it. It's worth checking later whether to add one, but I won't guess its wording beyond what the comment already covers.

I considered going further: removing the summary wrapping around the param and returns tags, which sit inside summary here, or normalizing the mixed tab and space indentation. Both would touch many lines and make review harder. The odd nesting follows a pattern the rest of the file probably uses too. I'll keep this to names and param tags so it's easy to confirm nothing behavioural changed.

None of this changes runtime behaviour, so there is little new to test. Existing tests, if any, should still cover a few things. Each getter should return null, or the default DateTime?, when no row exists for the UserId. A DBNull column should map to null. Instance Reader() should return false for an unknown UserId and fill the object's properties for a known one. A build with XML documentation enabled should confirm the param-name mismatch warnings are gone for the methods touched, apart from the untagged target parameter on the update method.